When several threads hit an empty function type cache at the same time, each of them rebuilds the cache from the assembly, one after another. The scan should run only once, so concurrent first calls don't repeat the work or race to swap in competing dictionaries.

LoadAllFunctionsInAssembly checks functionTypeCache for null outside the lock. It then takes lockObject and builds a fresh dictionary, which it swaps in whole. The existing comment admits the gap: a second thread that passed the outer null check while the first held the lock will wait. Once it gets the lock, it rebuilds everything again. The result isn't half-filled, but the reflection scan is repeated, and the later build replaces the earlier one.

The fix is the standard double-checked pattern. I re-test functionTypeCache inside the lock and return early if another thread already filled it. I'm keeping the outer check so the common path stays lock-free, rather than always locking. I'm also correcting the comment. The whole-dictionary swap still matters, because readers outside the lock must never see a partly built cache. Whether the field needs to be volatile for that unlocked read probably still needs a look.

A test should start many threads against an empty cache and assert the build runs once and every caller sees the same dictionary.